Several methods in the Entity helper code store a result in a throwaway local variable only to return it on the next line. One field-name check also calls ToString() on a value that is already a string. This is noise that static-analysis tools flag and that slows readers down. Please tidy these spots so each method returns its result directly, with no change in behaviour.

Right now the two Deserialize overloads assign the formatter result to a local obj and then return obj. The decompress and compress helpers write outStream.ToArray() or mOut.ToArray() back into the buffer parameter before returning it. The delete method puts the result of TDataAccess.ExecuteNonQuery_Proc into _result just to return it. None of these locals is read again, so I can return each expression directly. Reassigning buffer has no effect outside the method, because it is a by-value parameter, and the callers get the same array either way. The cast to Entity stays where it is, so a stream holding a different type still throws at the same point. In the FieldPArray loop, PropertyInfo.Name is already a string, so comparing fieldName with p.Name gives the same ordinal equality as before.

I am leaving the rest alone on purpose, including the Stream and IFormatter parameters, the BinaryFormatter construction and the foreach lookup, because I want this change to be purely mechanical. Nothing else needs to change, and no signatures move. A test should round-trip an Entity through the default Deserialize and check that compress followed by decompress returns the original bytes. It should also confirm that the field-name check returns true for an existing property and false for an unknown one, including a name that differs only in case.